Icon labels across the views pick their font by typing the family name as a raw string, such as "FontAwesome" or "icons", at every call. A misspelt name fails silently and shows wrong glyphs. Callers should pick icon fonts from one shared, named choice instead.

In the star rating view, two icon labels are built: the selected stars drawn over the unselected ones in one grid cell. Each call to ViewExtensions.CreateIconLabel passes the literal string "FontAwesome" as the font. The same literal appears in the favourite toggle, the invited-guest delete icon and the side menu's switch-area icon, and the weather icon uses "icons". Nothing checks these strings when the code is built. I could keep strings and just share a constant, but the choice of fonts is a fixed set, and a named member on IconLabel (FontAwesome, Icons) lets the compiler catch typos and lets callers discover the options.

Here the edit is only the font argument of both calls. Colours, glyph text and FontSize stay as they are. CreateIconLabel's signature has to change to take the new type, so every caller has to change with it. That means the other views, and probably more files I still need to look through. Each name must map to the same font family string the platform expects today, or the glyphs break. A test should check that each IconLabel member resolves to the exact family name used before, and that a star label still gets the FontAwesome family.